The observable classes cover only time, voltage, current, frequency, resistance and phase. We now need to record temperature, electrode area, voltage and current scan rates, and raw 32-bit state words from instruments. We also can't ask an observable what kind of quantity it holds. Channels that compute derived values from a run's data need more: reading a value in a channel's units, updating a value together with its unit, and adding, subtracting or scaling observables without converting units by hand. Without these, derived channels each repeat fragile conversion code.

Today LabObservable is an abstract base with an abstract Value, a unit held in _unit, getValue(LabUnits) that converts through LabUnits.Convert, a Clone that keeps the runtime type, and a ToString. The concrete classes derive from StandardObservable, or hold their own field as TimeObservable does, and each is tied to one unit enum. The unit side is being extended with temperature, area and the two scan-rate enums. It also gains an internal ObservableType on LabUnits that maps a unit kind to an ObservableType and falls back to GenericUInt32. The observable side has to catch up so the new quantities can be carried.

For the kind of an observable, I could add an override to every subclass. But the unit already knows its kind, so a virtual Type on the base that returns _unit.ObservableType keeps one source of truth. It stays virtual so a special class can still differ. One result of that mapping: area and the two rate kinds are not in the type table. Their observables will report GenericUInt32 unless the table gains entries. I'll point that out and not hide it. Temperature has a single member with factor 1, so no offset conversion is needed yet.

New observables follow the PhaseObservable pattern: thin StandardObservable subclasses with constructors that take the matching unit enum. Temperature also gets a tagged constructor. For state words, a StandardObservable holding a double is the wrong fit, so I'll derive from LabObservable directly and keep a uint. Value reads it back as a double and casts on write. Any fractional part is dropped when written, and callers should only store whole, in-range numbers there.

For derived channels, getValue(ObservableInfo) simply delegates to getValue(info.Units), so a channel's output lands in its declared units. UpdateValue sets value and unit together. That way the pair never goes through an inconsistent state visible to callers. The operators return a new observable rather than mutating. That matters because observables are cloned and stored in data sets, and changing an operand in place would corrupt stored data. The result takes the left operand's tag and unit, and the right operand is converted into that unit first. I'll leave the clone-and-set step in a private helper so all three operators share it. TimeObservable gets an in-place Add because accumulating elapsed time in a loop shouldn't allocate. It converts the other time into its own unit first.

Edge cases: adding observables of different kinds goes through LabUnits.Convert with mismatched kinds. I need to check what that does; probably it indexes the wrong factor table or throws, so callers should keep kinds matched. The same goes for an observable whose unit is None, where Convert and the kind lookup need a look. Multiplication by a double keeps the unit, which fits scaling. It is not a dimensional product.

Tests should pin down a few things. Type reflects the unit: a voltage observable gives Voltage, and a GenericUInt32 observable with a numerical unit gives GenericUInt32. Addition of 1 V and 500 mV yields 1.5 V under the left operand's tag, and neither operand changes. Scaling keeps the runtime type through Clone. TimeObservable.Add converts units. getValue with an info returns the value in the info's units. The uint observable round-trips whole values. Beyond this file, LabGenericDataSet and the info post-processing hooks will use these, so those paths deserve a check once both sides build.